The mystery box code casts every element it pulls from `boxList` and from a box's `contents` with `as MysteryBox` or `as MysteryBoxContents`. This clutters the code and hides type mismatches behind silent nulls. The collections should be typed so that reads need no casts.

In `MysteryBoxManager`, the loops that look a box up by name, type or rarity each read `boxList[i] as MysteryBox` and then dereference the result. If `boxList` is an untyped collection such as an `ArrayList`, that cast is needed. But a wrong element would come back as null and fail later with a null reference, far from the real cause. I am making `boxList` and each box's `contents` strongly typed lists of `MysteryBox` and `MysteryBoxContents`. Those declarations probably live in `MysteryBoxManager` and `MysteryBox`. I still need to check them, and anything that adds to these lists.

Once the collections are typed, the indexer returns the right type. The `as` casts become redundant and I can drop them here and in `MysteryBoxGUI`. There I can also drop the `(float)i` casts, since `angleInterval` and `halfTotal` already promote the expression to float. The lookups keep their current behaviour: the same comparisons on `name`, `type` and `rarity`. A test should confirm that lookup by name, type and rarity returns the same boxes as before.